During a fight, tapping empty ground does nothing. A tap on one of the player's mechs selects it, but there is no way to send the selected mechs to a spot by tapping there. Tapping ground that is not a player mech should order every selected mech to move to that point. This gives combat its basic move command, which players expect.

Right now FirstGroundDown's click looks up the object under the tap. If that object is one of ObjectManager's PlayerMechs and OnCharacterSelect has a listener, it selects the mech. Every other tap is dropped. I am splitting the condition so the player-mech test decides the branch alone, and the listener check sits inside it. Then a tap on a mech with no select listener still does nothing, and is not mistaken for a ground tap. The else branch handles the rest: if OnMove has a listener, it gets the ground point from GroundUtils.getGroundPosition and calls OnMove for each id in GroupControl's SelectedUnits. I iterate over ToArray() because a handler might change the selection while the loop runs. With nothing selected, nothing happens.

Idle's DownLayer has to return a FirstGroundDown in a fight (CombatState present and not ScoutMode), or this path never runs. A test should check three cases: a tap on a mech selects only that mech, a tap on ground issues one OnMove per selected unit with the ground position, and an empty selection issues no moves.